The gallery/"my works" screen still relies on the BELNEROUtil helpers and on several namespaces (DownloadModule.DownloadMono, TORVILOR.DrawView, TORVILOR.MovingGrid, TORVILOR.DynamicAbsorb, TORVILOR.UI) that the project is moving away from. Calls like the thumbnail path lookup and the settings-panel canvas setup should go through the game's own ColorMyWorld utilities instead, so this screen no longer depends on that library. Behaviour should stay the same: completed and in-progress pictures still list with their saved thumbnails, sorted newest first, and the settings panel still opens on the same canvas layer.

Right now this screen builds its done and drawing lists from ParseJsonData's completeArtDic and incompleteArtDic. For each entry's filePath it calls BELNEROUtil.GetRuntimeSVGIconPath, then sorts by lastWriteTime. When the settings panel opens, it calls BELNEROUtil.SetCanvas with "GameUI" and order 20. The file also imports a handful of namespaces it no longer needs, or won't once those helpers are gone. The wider effort gives CJQUtil in ColorMyWorld its own GetRuntimeSVGIconPath, which builds the path from LBNative's writable folder plus "SvgIcon/" and the key, along with SetItemSize and friends. The sibling item scripts are being switched over the same way.

The simplest route is to swap the class name on each call site, keeping the arguments identical, rather than add another wrapper or inline the path logic here. That way the thumbnail path format lives in one place, shared with the colouring scene that writes the files. I'll swap SetCanvas to CJQUtil.SetCanvas with the same arguments. I still need to check that CJQUtil really provides SetCanvas with a matching signature, because only part of that file is in front of me. I'll drop the dead usings. Whatever this file still uses from TORVILOR, like GameSettingPanelScript, which now lives directly in the TORVILOR namespace, stays reachable through the plain TORVILOR using. The `(MonoBehaviour)this` cast on donePageCS.Show is redundant, so it becomes plain `this`, just like the `(object)` casts being removed from SetText elsewhere.

Edge case: the new path must match the one BELNEROUtil produced, or existing saved thumbnails won't be found. That needs a look before I trust it. A test should check that a key in the complete/incomplete dictionaries maps to the same file path as before, that both lists are still sorted newest first, and that the settings panel ends up on the "GameUI" canvas at order 20.